Every percentage in the option analysis summary repeats the same guard-and-divide: when the column total is zero or negative, show 0; otherwise show the part's share of that total times 100. That expression is copied for the out and in shares and for each delta band, across the Total, Buy and Sell columns, in both the full recalculation and the per-trade update. A copy can drift and a column can quietly start behaving differently. I want the rule to live in one place, with exactly the same output for every cell.

Today the full recalculation and the per-trade update each build the share strings inline. Rows 3 and 5 show the out and in amounts as a share of the deal total. Rows 7 to 11 show each delta band's count as a share of its column total. Every one of these cells uses the form total <= 0 ? 0 : (part / total * 100), with the part and the total swapped per column. The update path repeats the Total, Buy and Sell versions, restricted to the column the trade touched and to the band it belongs to. That comes to eighteen copies of one rule, and each copy is one typo away from dividing by the wrong total.

My plan is a small private static method on the class that takes a part and a total and returns the percentage, or 0 when the total is not above 0. Every call site passes its own part and total to it. The formatting stays where it is: "{0:N2}%" for the amount rows and "{0}({1:N2}%)" for the band rows. Only the computed number moves. I could also pull the string formatting into the helper, but the two row kinds format differently and the band rows put the raw count first, so a number-only helper keeps each call site readable and fits both kinds.

The parameter type matters. The existing expressions divide amounts like TotalOutAmount by TotalDealAmount and band counts like _DeltaStatistics[i].Count by the same totals. I'm typing the helper as decimal, which fits if those fields are decimal or integral, since an integer widens to decimal implicitly and int divided by decimal was already decimal division. I still need to check the declared types of the totals, the amounts and the delta statistics' Count, BuyCount and SellCount. If any of them is double, the call won't compile, and I'd have to pick a different parameter type rather than add casts.

The behaviour has to stay the same. The guard is still <= 0, so a zero total and a negative total both give 0, exactly as before. A negative part with a positive total still produces a negative percentage, which I'm not changing here. In the old ternary, the literal 0 branch was promoted to decimal, so returning decimal 0 formats as "0.00" just as it did. Which total each column divides by doesn't change either: Buy cells use BuyTotalDealAmount and Sell cells use SellTotalDealAmount. The comment that explains this per-column base stays above the band loop.

Apart from these call sites, nothing else needs to change. The helper is private and static, it holds no state, and its name describes what it returns. I'll add a short summary saying that the result is 0 while the total is not above 0, so the guard is documented once instead of being inferred from eighteen copies. The comment above the first block about showing 0 instead of dividing by zero stays accurate.

A test should check that the helper returns 0 for a zero total and for a negative total. For a positive total it should give part / total * 100, for example 25 of 200 giving 12.5, which displays as "12.50%". At the level of the summary, feeding trades that leave the Sell total at 0 should show "0.00%" in the Sell share rows and "n(0.00%)" in the band rows. The Buy column should show its shares against the call total, matching what the inline expressions produced before.